This data management source file no longer builds against the current framework libraries. The data-pane search plugin, the CSV import, and their drag-and-drop imports still use APIs, enum members and string resources that have been renamed or reshaped. The whole project fails to build as a result, so the data pane search index and CSV import cannot ship. The file should compile against the current APIs without changing behaviour. Search updates should still mark modified documents and report a rebuild versus a normal update. CSV import should still detect timestamp headers and honour Cancel on its warning.

The file mixes several pieces. There is a search plugin that turns data-pane items into index documents. Another part queues change documents when data changes and reports an update status. There is also a CSV importer that parses on a background worker and warns the user with a message box. Each piece refers to framework names that no longer match the libraries it builds against. DragDropEffects is aliased to NationalInstruments.Core, like DataObject and DragDrop, but IDataObject is already System.Windows. The type image lookup goes through PFTypes.ValriTorToRuntimeType and formats with CultureInfo.InvariantCulture. The enum members UpdatePolicy.Change, UpdateStatus.RebuildIndex and Updated, and AsyncTaskPriority.Worker are used. The header check reads DataManagementStrings.Timestamp.

This is drift, not a logic fault, so I want a one-to-one mapping onto current names and no redesign. I point the DragDropEffects alias at System.Windows so it agrees with the IDataObject alias. StockDiagramUIResources.GetSmallWideImage probably takes the ValriTor data type directly now. StockDiagramUIResources.GetTypeAssets elsewhere takes a ValriTor, and a sibling search plugin is getting the same treatment: it passes the DataType straight in and calls plain ToString(). So I drop the runtime-type conversion here as well. The result is only fed to Uri.TryCreate with UriKind.Absolute as a resource name, so culture formatting has no effect. If the string is not an absolute URI, uriResult stays null and the index document leaves out the image field, the same as today.

The enum renames need care about meaning, not just spelling. A data change enqueues a document that replaces an existing entry, so UpdatePolicy.Modify is the counterpart of Change. For status, the comment insists the value is read before _clearIndex is reset, so a rebuild is never reported as a plain update. I keep that ordering and map the rebuild case to UpdateStatus.Create and the normal case to UpdateStatus.Success. I should still check the enum definitions to confirm that Create really is what consumers treat as "the index was rebuilt from scratch". AsyncTaskPriority.WorkerNormal replaces Worker. Parsing still runs on the background worker so large files do not block the UI, and the data pane capture still needs to return to the UI thread afterwards.

The timestamp label now lives in DataDepotStrings, probably under NationalInstruments.DataInfrastructure, so I add that using. The check keeps searching the whole first line with Contains, not just the first column. The channel-count arithmetic for timestamp/value pairs is untouched. NIMessageBoxWindow.Result apparently no longer has the NIMessageBoxResult type. I cast it before comparing to Cancel so that Cancel still returns true and aborts the import. That cast assumes the underlying values line up, which I should confirm rather than assume.

Other files need matching edits. The sibling search plugin already gets the same GetSmallWideImage adjustment. Any remaining callers of ValriTorToRuntimeType, the old UpdatePolicy and UpdateStatus members, or DataManagementStrings.Timestamp elsewhere in the project probably need the same pass, so I will search for them.

The first test is a clean build. Beyond that, a test should check a few behaviours. A data-change event should produce an index document with the Modify policy. Processing with the clear flag set should report Create, and Success otherwise, with the flag read before it is reset. An item whose image string is not an absolute URI should get a null icon. For CSV, a first line containing the timestamp text anywhere should take the paired-column path, and cancelling the warning should return true.